Another part of the SST25 algorithm reads the status register back with 0x05 using its own copy of the read-and-throw-on-failure logic. That duplicates the handling in the status-register code, and the two copies could drift apart in error code or message. The wanted outcome is one shared way to read the status register, so every caller fails the same way.

Today `ReadStatusRegister` is a private instance method. It calls `_apiV04.ReadSpecialData(0x05, 1, 10)` and throws `ViperException` with `SPI_RUNTIME_ERROR` when `apiRes.Fail` is set. The ReadRegister job operation and `VerifyStatusRegister` both use it. The other code that reads the register back after a write does the same thing inline, with its own throw. It needs this read without holding an instance of this class. So I am making the method `internal static` and passing the `AlgoFpgaApiv04` in as a parameter. I could have shared an instance or copied the helper again, but the method only needs the API object, so static is the smallest change.

Within this class both existing callers now pass `_apiV04`. The other caller swaps its inline block for a call to `AlgoSST25StatusRegister.ReadStatusRegister(_apiV04)`, and its later handling of byte 0 stays as it is. Behaviour should not change: the same command, arguments, error code and message. A test should check that a failed read throws `SPI_RUNTIME_ERROR` from both call paths, and that a successful read returns the response data unchanged.